The title screen can hand on to the menu before the sound bundle is actually in. The loaded flag flips as soon as the bundle load starts, before sound.json or any clip arrives. The title should move on only once sound.json and all its clips have loaded, so the menu never starts with missing BGM, jingles or voices.

In `AudioManager.LoadData`, `isLoaded` becomes true right after `LoadFromBundle` is called. The bundle read is asynchronous, so the flag is set before sound.json arrives. At that point `remainigLoadClip` is still zero, because no clip has been queued yet. `isLoadFinished` can therefore report true while nothing has loaded. Whatever the title waits on is fooled by this. I'll reset `isLoaded` to false before the load and set it inside the bundle callback, after the JSON is parsed. I'll also log the swallowed exceptions so a bad sound.json no longer fails silently.

The existing J7 test runs until `Host.loadedScene` is "menu" and only then checks `isLoadFinished`. By that time the clips have usually arrived anyway, so it can't catch the ordering bug. The test should instead stop at the moment the title's `state` reaches HALT and assert that the audio is already fully loaded. It should look up the BGM entry there, and only then run on to the menu scene for the playback checks. Whether the title itself gates its hand-off on `isLoadFinished` probably still needs a look.